The scan head log capture produces wrong output when the log does not end with a newline. A line that is still being written goes into the saved file in its unfinished state, and later it can be written again or cause a failure. A rotation where the new log has exactly as many segments as the line position already reached is also not recognised. Each line should reach the file exactly once and only when complete, and every rotation should produce the separator and restart cleanly.

Right now the capture splits `scanHeadLog.Content` on '\n', sets `lineNum` to the last segment and writes the whole content to the writer. If the content ends mid-line, that partial segment is written at once. The loop then reads `lines[lineNum]`, finds it non-empty and moves to the branch that handles a new line. That branch probably writes the segment again, so it appears twice, and it can step past the end of the array. Waiting is tied to `string.IsNullOrEmpty(line)`, so the only thing that starts a poll cycle is an empty segment at `lineNum`. A partial segment never starts one.

I want to treat the last segment as never finished, whatever it holds. The first write stops just after the last '\n' found by `LastIndexOf`. When there is no newline at all, that index is -1, so the slice is empty and nothing is written. The wait condition changes to `lineNum == lines.Length - 1`. After a re-fetch, the same position holds the completed line and it is written once. Waiting only until the segment looks non-empty would not do this, because a partial segment is never empty. The rotation test also has to tighten from `<` to `<=`. When `lines.Length` equals `lineNum`, that index is already outside the array, so the loop has to restart at zero instead of reading it.

Tests should cover four things. A trailing partial line is held back and then appears exactly once when it completes. Content with no newline writes nothing. Content that ends in a newline behaves as before. A new log whose segment count equals `lineNum` writes the separator and restarts at the first line.